The missile script spells out the full `UnityEngine.` prefix on every Unity type and call (`MonoBehaviour`, `GameObject`, `Transform`, `Mathf`, `Time`, `Quaternion` and others). It also imports `System`, which it never uses unqualified. The result is long, noisy lines that hide the movement logic and read unlike ordinary Unity scripts. Please tidy the file so Unity types are referred to by their short names. The missile's behaviour must not change at all: lane drift, height easing, forward motion, the five-second self-destruct, the explosion effect and the lane choice should all work exactly as they do now.

At present the file opens with `using System;`, yet nothing in it relies on that import. The one System type it uses, the random generator in the fire routine, is already written as `System.Random`. Every Unity type is written in full instead: the class derives from `UnityEngine.MonoBehaviour`, the menu attribute is `UnityEngine.AddComponentMenu`, and the fields are `UnityEngine.GameObject`, `UnityEngine.Animation`, `UnityEngine.Transform` and `UnityEngine.Vector3`. The update logic goes through `UnityEngine.Mathf.Abs` and `UnityEngine.Time.deltaTime`. This is purely about readability. The lane-drift and height-easing code is dense enough without the prefixes.

The fix is to import `UnityEngine` in place of `System` and drop the prefixes. I am swapping the import rather than adding a second one because importing both namespaces causes real trouble. `Object` would become ambiguous between `System.Object` and `UnityEngine.Object`, which breaks the `Object.Instantiate` call for the explosion effect. `Random` exists in both namespaces too. With only `UnityEngine` imported, `Object` resolves to `UnityEngine.Object` and `Instantiate` binds as before. I could also just write `Instantiate`, since the class inherits it, but keeping `Object.` costs nothing and matches the current call.

`System.Random` stays fully qualified on purpose. Once `UnityEngine` is imported, a bare `Random` would bind to `UnityEngine.Random`, which has no `new Random(seed).Next(3)` form. That would either fail to compile or, after a careless fix, change how lanes are chosen. The seeding by tenths of a second from `Time.realtimeSinceStartup` and the pick from `c_road` must stay identical. That includes missiles fired within the same 0.1 s landing in the same lane. `Destroy` and `gameObject` are already unqualified through inheritance, so they are unaffected.

One edge case I want to check before committing: short names like `Animation`, `Transform` or `Time` could clash if the project defines its own types with those names in the global namespace. In that case the short names would silently bind to the project types or fail to compile. I don't know of any, but a quick search of the project for such declarations is worth doing. No other file needs to change. The class name and `[AddComponentMenu("Boss/Missile")]` path stay the same, so existing prefabs and components that reference this script keep working.

Everything else stays the same: the 0.1 snap thresholds, the 1.5 multiplier and the cap of 3 on sideways speed, the fixed 1.35 target height, and the 5-second `d_liveTime`. The existing comments about the local-versus-world-axis snap and the shared-seed lane choice still hold after the cleanup, so I leave them as they are.

For verification, the main check is that the script compiles cleanly in the Unity editor with no ambiguity errors. After that, a play-mode check should confirm that a fired missile unparents, levels its rotation to its yaw, drifts onto one of the three lanes at no more than 3 units per second whenever it starts less than 3 units from that lane, eases to height 1.35, moves forward, spawns the explosion effect when it dies, and destroys itself after five seconds if nothing hit it. A test that fires two missiles within the same tenth of a second and asserts they pick the same lane would confirm that the `System.Random` binding is unchanged.